The generated protobuf message descriptors are inconsistent. Team messages such as team_member_appear_base pass PB_DATA_TYPE values to CPBFieldInfo, and the wedding messages pass wire types. Every generated message should describe each field's data type the same way, by the field's declared protobuf type, so that one serializer handles all messages correctly.

Today, team_member_appear_base registers head_id as PB_DATA_TYPE.PBT_INT32 and prof and gender as PBT_UINT32. Sibling files are in the same state. Team messages use PB_DATA_TYPE, which includes PBT_OBJECT for nested messages. The wedding messages pass eFieldWireType values such as VFT_Varint, which lose the signed versus unsigned distinction. I want a single vocabulary: the PBBase.PBMSG_DATATYPE enum, cast to int as the CPBFieldInfo argument, as the wedding code already casts its wire types. Converting PB_DATA_TYPE to wire types would only spread that lossy form, so I use the declared-type enum.

For this file the mapping is direct: PBDT_INT32 for head_id, PBDT_UINT32 for prof and gender. The field numbers, names and flags stay as they are. Other generated files need the same treatment. Nested object fields become PBDT_MESSAGE, including the repeated members list, and string, uint64 and the wedding fields convert as well. A test should round-trip team_member_appear_base and a nested team_member_base through serialize and parse, checking that int and uint values survive. I still need to confirm that the serializer accepts these enum values.